The test suites each carry their own copies of the same setup. Each one spawns a boar with a set health two metres ahead, builds a slash hit from an attacker, and makes an item or scene prefab the first time it is asked for. The boon tests, the boon UI tests and the blessing tests have all drifted into near-identical private helpers, some with small lazy-registration guards of their own. I want that shared scaffolding to live with the test host, so each test reads as intent rather than plumbing. Tests must keep exercising the same game behaviour, with no changes to assertions.

Right now the boon tests define a private Creature(health) helper. It registers a "Boar" prefab with ZNetView, BaseAI and Character if ZNetScene lacks one, spawns it at Vector3.forward * 2 and sets its health. A private Hit helper builds a HitData with a slash value and an attacker. Equip and the treasure test repeat the idiom "GetItemPrefab(name) ?? TestHost.Register(TestHost.NewItem(...))", and CoinPile does the same against ZNetScene. The UI tests keep their own Prefab wrapper and an inline copy of the creature-and-hit code. The blessing tests guard against missing environments and a missing feather-fall status effect. Every prefab and item helper reaches into TestHost.Register directly, which is why the guards keep multiplying.

I'll move the shared pieces onto TestHost. Prefab and Item become get-or-create lookups. Creature and Hit live beside them, and the host boots with Boar, the sky environments and the feather-fall effect already registered. That lets Register become private, so nothing outside the host can double-register. In this file, Creature and Hit turn into one-line forwards so the existing call sites stay untouched. Equip uses Item(name, 1). The coin pile collapses to Prefab("CoinPile", ZNetView, Pickable) with its m_itemPrefab set to Item("Coins", 999). I keep the forwards instead of rewriting every call because the test bodies read better with the short names.

One edge case is that Item has a default stack size. Callers like Equip must pass 1 explicitly, and Coins must keep 999, or the stack assertions could shift. Creature no longer registers Boar lazily, so it depends on the boot-time registration. It is probably worth checking that Reset leaves that prefab in place. The other suites, BoonUiTests and BlessingTests, have to switch to the host helpers at the same time, since Register will no longer be public. The existing assertions are the check: boar health after the hit, one coin picked up with a stack of two dropped beside it, and equip stats unchanged.